Planting a carried fence post with the sledgehammer has no scene test. A player should be able to pick up a fence post, look down at the ground, strike with the sledgehammer in the right hand, and have the post driven in and left standing. Today nothing checks that. The test host scene also holds a carried object at the camera's own position rather than ahead of the view and low, where a player sees it. Scene tests should reproduce the real carry position so that planting and carrying behave as in play.

In the test host scene, the CarrySpring object is parented to the main camera but keeps its default local position, so whatever the player carries is pulled to the eye point. That is not where a held object sits in play. A planting check judged from that spot could pass or fail for the wrong reason. I'll give the spring a local offset ahead of the camera and below it. Moving the spring changes where the board sits in the existing carry test, which walks forward and turns with the board held. I'll have that test pitch up first, probably so the lowered board stays clear of the ground while walking. In ActorTests, the player should wait a couple of seconds to be standing before a plank is spawned along the camera's forward.

The new test puts tool_sledgehammer in the right-hand weapon slot of the active backpack set. It spawns an item_fence_post one and a half metres ahead on the horizontal, then runs frames, up to 300, until the post has an avatar, because the avatar appears asynchronously. It pitches down, holds C for a second so the post is carried rather than taken, and checks isCarrying.

Then it looks further down, waits, and clicks Mouse0. The test should pin down the whole outcome: the post reports isNailed, the player is no longer carrying it, and its avatar's rigidbody is kinematic, so it stays where it was planted instead of falling over.